The simulated I/O mapping code for DATA_IN and DATA_OUT is more convoluted than it needs to be. Reading DATA_IN allocates an eight-slot bool array on every read cycle, although only the first slot is ever used. Writing DATA_OUT ORs in a redundant zero byte. I want both paths reduced to direct single-bit expressions with identical behaviour, so the mapping is easier to read and review and does no needless work.

On each read cycle, the input section allocates a fresh bool[8] and fills only index 0 from bit 0 of ReadByte(0). It then copies that slot into __Task.main.DATA_IN. The other seven slots are never read, so the array is pure overhead: a heap allocation per cycle plus extra lines a reader has to check. I can assign the masked test straight to DATA_IN. The condition stays exactly (ReadByte(0) & 1u) != 0u, so the result is unchanged. The comment also needs trimming, because it talks about array slots that will no longer exist.

On the write side, the expression ORs (byte)0u with the DATA_OUT bit before merging with ReadByte(0)&254u. The zero contributes nothing. I'll use DATA_OUT?1u:0u as a uint so that it combines cleanly with the uint mask before the single outer (byte) cast. The existing comment and its example still hold: 0xF0 with DATA_OUT true gives 0xF1, and with false it stays 0xF0. A test should pin both of those values, and check that DATA_IN follows only bit 0, for example 0xFE giving false and 0x01 giving true. A_IN and A_OUT are untouched.